Two problems show up when the panel service loads configuration. First, requesting batch user rights bypasses the usual synchronous call path, so the queue processor keeps running alongside it and the request can hang forever with no timeout. Second, the configured areas, doors, outputs and points requests hand back their id lists before the matching names and CRCs are loaded. Callers that read names right after getting the ids therefore see stale or missing data. Both requests should behave like the other synchronous requests and return only once everything is complete.

At present RequestBatchUserRights builds a BatchUserRightsOperation and calls operation.Execute() on it directly. Its comment says this leaves the queue processor unpaused and applies no timeout. Other requests go through MakeSynchronousCall, which pauses the queue and applies a timeout, so this one can interleave with queued traffic and block indefinitely. The configured area, door, output and point requests each collect reply.IdList and then start their metadata work with Task.Run before returning. A caller therefore gets ids while _configuredAreaNames and its counterparts are still being rebuilt in the background.

The points path shows the race most clearly. It passes _configuredAreaNames.Keys.Reverse().ToList() into the metadata routine, and the existing comment notes that areas must be loaded before points. When the area metadata runs on a background task, a points request issued right after the areas request may read a half-built dictionary. A background task could also enumerate the dictionary while another thread writes to it. I considered keeping the tasks and returning or awaiting them, but that would ripple through signatures. The functions are synchronous already, so the simplest fix is to call the *Synchronous metadata routines inline and to route batch rights through MakeSynchronousCall like everything else.

There are side effects to check. These calls now block longer, so any UI-thread caller probably needs a look. Batch rights can now time out, and a timed-out call presumably returns null; the existing null check on the reply should then skip building BatchUserRights. I also need to confirm that MakeSynchronousCall is not reentered from within the queue processor, which could deadlock. Tests should pin down three things. After each configured-list request returns, the names are populated for every returned id. A points request made right after an areas request sees the full area list. A batch rights request that never replies returns within the timeout.